The value grid's SetValue is being tightened so that callers probably pass the unit and the colour explicitly. The station manager's Parts and Bonds rows still leave out the unit and name the colour, so they need updating. The rows should still show plain counts in ink.

In the summary refresh, the Solar, Engines and Lights rows already call SetValue with the value, a unit from Loc.T and AppTheme.Deck.Ink in order. Parts and Bonds are the odd ones out. They skip the unit and pass the colour by name as colour:, which probably relies on an optional unit parameter and on that parameter name. The network stats panel's bare SetValue(i, value) call needs the same treatment. So I expect the grid to stop giving those arguments defaults, or to change their names.

The fix is to write each call out in full: an empty string for the unit, since a count has none, and then Deck.Ink. That matches the sibling rows and no longer depends on how the parameter is named. The _lastSummary guard and the values themselves stay the same. I should check any other callers of the grid. A test should confirm that Parts and Bonds still show just the number, with no unit suffix, in ink.